The ApplicationRegistry has no link to the activity controller. Because of that, when it looks at windows, it cannot tell the windows of resumed activities from windows that belong to nothing the client has resumed. The registry should know the live controller, so that these windows are treated correctly.

Today the ActivityController constructor subscribes to server events and creates its CollaborationController, but the ApplicationRegistry singleton never learns of it. The registry probably needs the controller to check which activities are resumed when it sorts windows, for example the FOUND and LOST windows that the window monitor reports. Without a reference, it has nothing to compare against. The simplest fix is to set ApplicationRegistry.Instance.ActivityController = this at the end of the constructor. This matches how the collaboration controller already gets handed the controller there. The other choice is to pass the controller on every registry call, and that would touch many call sites.

I still need to check that the registry's ActivityController property exists and that it tolerates a null value before any controller is built. Tests create several controllers in one process, so the last one built wins. A test should start the applications of a resumed activity and check that the registry links those windows to it, while unrelated windows stay unlinked. I will also update the header comment.